The equality check for model data has a misleading comment above the component comparison. It says components' inner lists must still match in order when ignoreOrder is set, but components hold no lists. Readers could wrongly expect hidden order sensitivity. The comment should give the real reason.

Right now, when ignoreOrder is set, the component comparison sorts both sequences with SortEx. Otherwise it compares them in place. Either way it uses a ComponentEqualityComparer built with no ignoreOrder argument. The comment above it implies that components carry inner lists whose order still matters even when ignoreOrder is true. If components hold no list fields, that comment is simply false. It also hints at a gap that someone might "fix" by adding an ignoreOrder parameter to the comparer. I want the comment to say plainly that components hold no lists, so there is nothing for ignoreOrder to apply to. That matches the wording of the Model comment just above it.

Before I rely on that, I still need to confirm that the component type and ComponentEqualityComparer really contain no collections. This is probably in line with the other files changing alongside this one.

Behaviour does not change. A test could pin two things: components in a different order compare equal when ignoreOrder is set, and unequal when it is not.